The Ifc4 implementation of IfcStructuralLoadCase cannot hold the load group's predefined type, action type or action source. Those IFC attributes are dropped or inaccessible. The entity should carry them like other load groups do, so structural models keep that data.

Right now the Ifc4 implementation class nested in IfcStructuralLoadCase declares SelfWeightCoefficients and then goes straight to the inverse sets, starting with HasAssignments_Inverse. It has no field for the three attributes it inherits from IfcStructuralLoadGroup. The same gap shows up across the library: related load-group classes, in both Ifc2x3 and Ifc4, and many element and type classes lack their PredefinedType. So the fix is a sweep, not a one-off.

I'll add PredefinedType, ActionType and ActionSource, typed as IfcLoadGroupTypeEnum.Ifc4, IfcActionTypeEnum.Ifc4 and IfcActionSourceTypeEnum.Ifc4. They go after SelfWeightCoefficients and before the inverse sets. I'm using the same protected internal storage as the neighbouring attributes rather than any other mechanism, to match them. Getters, setters, cloning and STEP read/write still need a look, because the attribute order probably drives serialization. A test should round-trip a load case with all three enums set, and also with them unset.